This Android service class produces a steady stream of compiler and IDE warnings: local variables that are assigned and never read, and casts that do nothing. The noise hides real warnings and makes the Firebase and sharing code harder to read. I want these spots tidied so the warnings go away, without changing any behaviour. Listener registration, run uploads and updates, storage references, and the FIT, GPX and image share intents should all behave exactly as they do today. This matters because we rely on a clean warning list to catch genuine problems.

Three kinds of noise sit in this file. First, several methods read FirebaseAuth.Instance.CurrentUser into a local named user and never use it. This happens in the method that sets up runEventChangedListener, in the one that sets up userEventChangedListener, and in the method that builds a storage reference under "runs" by id. In each case the real work goes through getRacesNode, getUserRootNode, or storage.Reference.Child, and none of them takes that local. Second, the two methods that build the run-entry dictionary wrap every element of the Java.Lang.Object[] initializer in an explicit (Java.Lang.Object) cast. Third, the share helpers cast an ActivityFlags bitwise OR back to ActivityFlags before calling SetFlags and AddFlags.

The unused locals are the easy part. Reading CurrentUser is a property get that is probably free of side effects, and the value is thrown away, so deleting the declaration changes nothing. I still want to confirm that getRacesNode and getUserRootNode resolve the current user themselves rather than expecting something from the caller. Their signatures take no arguments, so nothing could have flowed in anyway. I will also leave the null checks on the listener fields exactly as they are, so each listener is still registered once.

For the value arrays, the array is declared as Java.Lang.Object[]. Each element therefore converts to Java.Lang.Object whether or not I write the cast. The binding library probably defines implicit conversion operators from string and the common numeric and bool types, and an explicit cast just invokes that same operator. Dropping the casts gives identical boxing. The one risk is a field on entry whose type has no implicit conversion, such as a custom type or a type that only has an explicit operator. The compiler would then reject the bare element, so a clean build is the proof. millis and string.Empty go through the same path. The order of elements has to stay the same, because the arrayKeys/arrayValues length check only compares counts, not pairing.

An alternative would be to rewrite these arrays as a Dictionary built key by key, or to share one helper between the two nearly identical methods. That is a larger refactor that touches the pairing logic, and it is not what is being asked. Keeping the parallel-array shape and only removing the noise keeps review trivial and keeps the behaviour obviously unchanged.

The ActivityFlags case is the same idea. OR-ing members of a flags enum already yields ActivityFlags, so the outer cast is a no-op. GrantReadUriPermission, NewTask and NewDocument stay in both the SetFlags and AddFlags calls for the FIT, GPX and PNG share paths. I am not touching the redundant double application of flags, the MIME types, the FileProvider authority, or the chooser titles. Changing any of those would be a behaviour change, and it belongs elsewhere.

For verification, the main check is that the project compiles and the relevant warnings disappear. A behavioural check should pin down a few things. A saved or updated run writes the same keys and values to the database as before, including the empty string in its slot and millis as the timestamp. Each share intent still carries the read-URI grant so the receiving app can open the file. Both event listeners still attach exactly once.